On the adaptation "All Done" screen, the special handling meant for the Loco device is keyed to the Walk Mini type instead. For a Loco, the video button is not hidden, the title is not set to "All Done!", and the device config file is not saved. Watching the guide also does not open the help page. The Loco should get this behaviour.

Three places in this form check for ComUtility.RENRITRODeviceType.walk_mini. The constructor uses it to hide Button_watch and set label_Reconnect_Guid_title to "All Done!". The save path uses it to call DeviceConfig_File.Save to Device_Config_File_Path after writing the left and right serial numbers. The watch handler uses it to open RENRITRO_HELP_URL, in the branch after the one that opens the Loco S first-use video. The product that needs this treatment is the Loco, so the fix is to switch all three checks to the loco enum value and update the comment to say "Loco".

I change all three together so the form stays consistent: hidden button, saved config and help-page fallback all belong to the same device. I have to check that the loco enum member exists in ComUtility. Since only this file is changing, walk_mini probably still exists elsewhere, and it loses this handling here, which I should confirm is intended. The first watch-handler branch is presumably for Loco S, so Loco and Loco S must still be told apart. Tests should confirm three things for a Loco: the button is hidden and the title is "All Done!", the config file is written, and the watch handler opens the help URL. For Loco S, the old button visibility stays.